Printing a workbook that contains chart sheets goes wrong in the sheet page painter. The check that should spot a chart sheet (which has no cells, so only its header, footer and annotations should print) tests for a different sheet type. The painter also uses a sub-type for the main plane, a collapse-mode value and a rich-value helper that do not match what the rest of the printing and rendering path uses. Chart sheets should print correctly, and the painter should agree with its neighbours on sheet types, sub-types, border collapse and rich-image detection so that printing is consistent.

In PaintSheetPage, the flag `by` is set by comparing the worksheet's type with `WorksheetType.ExternalSheet`. When the flag is true, the painter skips cell painting and paints only the header, footer and annotations. The comment explains this as "an external sheet has no cells". The row and column layout code that feeds printing, GetRowPrintLayout, BuildSpanPrintList and GetColumnPrintLayout, is being switched to return empty lists for `WorksheetType.ChartSheet`. The viewport code is also moving its pixel-scroll special case to ChartSheet. If the painter keeps testing a different type, a chart sheet gets empty layouts but is still walked as a cell sheet. So the test and its comment must both name chart sheets. Otherwise the painter and the layout code disagree about which sheets have no grid.

The render sub-type needs the same alignment. In the gridline branch the painter assigns `ju.SheetSubType = WorksheetSubType.MainPlane`, and in the pane loop it calls SetRenderContext with `MainPlane`. The renderer's switch, and the other caller of SetRenderContext, are being moved to `WorksheetSubType.None` for the ordinary cell area. The corner path uses `CornerHeader`, and the footer case uses `ColumnFooter`. If the painter still passed `MainPlane`, it would probably fall into the `default: return;` branch of that switch, and the main-area work would silently not run. I want the painter to pass `None` so it takes the same branch as on-screen painting, and not add a separate case for another name.

Two smaller spots need the same treatment. ComputeCollapsedBorders decides whether borders collapse by testing `borderCollapseMode` against `BorderCollapse.Collapsed` or `Enhanced`. The non-enhanced value should be `BorderCollapse.Collapse`, and I still need to confirm that name in the enum definition. The split of the collapsed share between `e` and `f` stays the same: left to right it takes `c`, or 1 when `c` is 0, and right to left it moves to `f`. In the formatting path, the check before CreateRichValueWrapper should call `UniversalCellType.HasRichImage`, the helper the cell type exposes for this. Other call sites are being moved to `ShouldSkipDecoration` and `FillBrushRect`, so I'll check that HasRichImage keeps the same `(a, ref b, c, true)` signature.

Tests should cover four things. Printing a chart sheet should produce a header and footer but no cell content or gridlines. Printing a normal sheet with gridlines on should still paint the main area through the `None` sub-type. ComputeCollapsedBorders with `Collapse` and with `Enhanced` should give the same `e` and `f` values for both directions, including the `c == 0` case. A cell holding a rich image value should still be wrapped with its unformatted text.